Several identifiers in the analyser carry spelling mistakes. Examples are RowVoltagePerCycle and RowCurrentPerCycle, where "Raw" is meant, along with Soother, Secound, FineName and Tempory. The code should read correctly, and the calibration form should keep computing the voltage and current coefficients exactly as it does today.

The calibration handlers compute the coefficient for the selected sensor by dividing a raw per-cycle reading by the value the user types into textBox_NewVoltage or textBox_NewCurrent. For example, a raw 2300 against 230 entered gives 10. They read that raw value from Form1.RowVoltagePerCycle and Form1.RowCurrentPerCycle. The comments already call it "raw", but the field names say "Row", which misleads anyone reading the code. Form1 is renaming these public statics to RawVoltagePerCycle and RawCurrentPerCycle. It is also fixing other misspellings, such as the Soother names, VoltageSecound and LogHourFineName.

Because the fields are public and static, the two references in this form have to follow the rename, or the build breaks. I'm not adding forwarding properties under the old names, because that would keep the typo alive. The arithmetic stays the same, including the Convert.ToDouble of the textbox text. Other references to the old names elsewhere in the project probably still need a search. A test should confirm that the coefficients come out identical for the same raw readings, for example 2300/230 = 10 and 5.0/2.5 = 2.0.